When a holiday preset is applied, the rule for which stored holidays belong to that preset (same CommonName, or a CommonName equal to the preset's LongName) is written out twice. The duplicate check and the later "already has this date" check should share one definition, so the two can't drift apart when the name-matching rule changes.

Inside the branch guarded by TotalHolidayDays + validHolidays.Count < 255, each picked date is checked against holidays with a lambda. That lambda repeats the name test (CommonName equals holiday.CommonName, or equals holiday.LongName ?? holiday.CommonName) and adds the DayOfHoliday and ForDays conditions. After the loop, currentHolidays is built with the same name test and used to decide which dates to add. If someone later changes how a preset's records are recognised, they must edit both places, and missing one would make the duplicate-merge step and the add step disagree.

I'll build currentHolidays before the foreach and filter it further by DayOfHoliday and ForDays inside the loop. Where is deferred, so it is probably still evaluated against holidays each time it is enumerated, just as the inline query was. That should hold as long as the loop only updates flags on existing items and does not reassign holidays, which I should check. Tests should confirm that records matched by CommonName and by LongName are both still treated as duplicates, that other names are ignored, and that the add step's results stay the same.